The map table class is hard to read. Every generic collection and I/O type is spelled out with its full namespace: the record dictionary, the constructor's list of row dictionaries, the BinaryReader and BinaryWriter parameters, and the loop variables. Delegates are wrapped in explicit constructor calls. Local and parameter names are vague: a count is called "num", and the scene-path lookup takes a parameter named "_index" even though it is a scene name. The class should be tidied so it reads like the rest of the cleaned-up table code, without changing how records are read, written or looked up.

Today MapTable holds its records in a SortedDictionary keyed by int and declares it with the full System.Collections.Generic prefix. The constructor that takes a list of row dictionaries uses the same prefix, as does the getRecordList property, the loops over key/value pairs, and the BinaryReader and BinaryWriter parameters. The file-based constructor and WriteTable wrap their methods in explicit new GarderioUtil.ReadDataDelegate(...) and WriteDataDelegate(...) expressions. None of this is wrong, but it is noisy, and the other table and manager classes I'm tidying in the same pass are moving to using directives.

My approach is to add using directives for System.Collections.Generic and System.IO and drop the prefixes. I'll pass this.ReadDataDelegate and this.WriteDataDelegate as method groups, which C# converts to the same delegate types. I'll also rename the locals: "num" becomes "cnt", matching the count variable in SpawnTable; the loop row variable becomes "data"; the key/value loop variable becomes "item". The parameter of GetRecord_SceneName becomes "_sceneName", because the old "_index" was actively misleading next to GetRecord, which really does take an int index. Renaming the parameter changes no positional callers, since they do not use its name. A named-argument call would break, so a quick search for "_index:" is worth doing.

I'm deliberately keeping the public surface as it is. That includes the getRecordList property name, the public ReadDataDelegate and WriteDataDelegate methods, and the GetRecord_SceneName method name. Other code probably references them, and renaming them belongs in a separate change. I'm also leaving the logic alone. The duplicate-index check still keeps the first record for an index in both the list constructor and the binary reader. WriteDataDelegate still writes the count and then each record in the dictionary's ascending key order. The scene lookup still does a case-insensitive string.Compare against strPath and returns null when nothing matches.

There are two edge cases to watch. First, the new using System.IO must not make any other name in the file ambiguous; it is probably fine, but the build will confirm it. Second, the method-group conversion needs ReadDataDelegate and WriteDataDelegate to keep signatures matching GarderioUtil's delegate types, which they do because only the parameter type spelling changes.

A test should pin down byte-level round-tripping. A table built from row dictionaries, written with WriteTable and read back through the file constructor, should produce the same records in the same order. Duplicate indices should keep the first entry. GetRecord_SceneName should match regardless of letter case and return null for an unknown path.